The shop's extension names still point at the item manager's entry type as A.DJ, its calls as A.DJCalls, and the text label as A.VB. Those types now go by ShopItem, ShopItemCalls and TextLabel across the project. Until the shop name helpers follow, they do not compile. Their doc comments also keep describing the old names, which leaves readers guessing which type is meant.

The helpers here give Shop.cs readable names over the item manager's entries. Today they are declared as extension blocks on A.DJ and A.DJ.CJ, with GetStat delegating to A.DJCalls.C(item, index), and as an extension block on A.VB for labels. Elsewhere the upgradable item class is now A.ShopItem with its static call class ShopItemCalls. SuperchargedOfferPanel and Battle already use A.TextLabel where they used A.VB, and the item manager is A.ItemManager. So every reference here to DJ, DJCalls and VB names a type that no longer exists. The fix is a straight rename of the receiver types, the GetStat return type and the call target. Property bodies stay as they are. I keep A.TB and the nested CJ as they are, because those were not renamed.

The summary comments also mention "ShopItem is A.DJ" and "TextLabel is A.VB". Those mappings become meaningless, so I reword them to name A.ShopItem and A.TextLabel directly. ShopOfferNames and the other blocks in the file need a look for any leftover old names. The check is that the project builds and that Shop.cs's calls to IsUnlocked, Info, GetStat, Level and the label members still bind to these extensions unchanged.